The economy job tests still reach into the game in ways a player cannot. They set slider values directly, open the ticket maker window by calling it from code, and send messages straight to the chest button. As a result, some steps bypass the path a tester would take through the host's command line, and some skip settling the game afterwards. Every step should go through the same host commands a person could type, so the tests exercise what a session actually does and can be replayed by hand.

Right now `SlideTo` is static. It writes `slider.value` twice, first 0 and then the fraction `(count - 1) / (numberOfSteps - 1)`, without going through the host. The stone recipe test does the same with widget 2713. The ticket test calls `Main.st_TicketMakerWindow.OpenWindow()` directly. The chest test calls `SendMessage("OnClick")` on the `PasswardChestPlayingbtn` found under 4304. None of these pass through `Host.Command`, and as far as I can tell nothing settles after the slider writes or after `OpenWindow`. The host now accepts sliders in `type` (it parses the text as an invariant-culture float) and has a `press` command that takes a widget id, a row, or a window type name.

So `SlideTo` becomes an instance method that builds `type <where> <value>` commands. I use `Host.Where(slider.gameObject)` to get the address rather than assuming an id. I keep the reset to 0 before the target value so the drag still starts at the left end. The value has to be formatted with `InvariantCulture`, or a comma-decimal locale would produce text the host's parser misreads. The slider 2713 becomes `type 2713 1`. The ticket maker opens with `press TicketMakerWindow OpenWindow`, because the lobby's ticket button is a scene button with no widget id. The chest button uses the shared `Press` helper, probably the same one the dungeon and quest tests now use in place of `SendMessage`.

Tests should confirm that the label at 2712 still reads "2" after the slider command, and that the ticket count, the chest try count and error 190 behave as before. If `Host.Where` fails to resolve a slider, `SlideTo` would quietly do nothing. That needs a look.